Exporting a single page, whether to PostScript or through the other single-page export path, builds a temporary one-page PDF document and never releases it. Repeated exports leak native document resources. Each temporary document should be released once its export finishes, including when the export throws.

In ExportPostScript and in the earlier single-page export, the code calls PdfDocument.Create() and stores the result in a plain local named output. It adds a 612 x 792 placeholder page, disposing that page right away, then copies the current page in at index 0 with InsertPages and exports. The page handle from CreatePage is disposed, but output itself never is, so the document's native state hangs around until finalization, if it is ever finalized. Using a using declaration on output ties its lifetime to the enclosing scope and also covers exceptions thrown by InsertPages or the export call. I prefer that to an explicit Dispose at the end, which an exception would skip, and to a using block, which would add nesting for no benefit.

One thing to check is that nothing after the export returns or keeps output, or anything that depends on it, beyond the end of the scope. Export writes into the caller's BinaryStream, so that stream must not need the document to stay alive. A test should run many exports and confirm the output bytes are unchanged. It should also confirm that a failing export still releases the document.